The print service business logic compares the IsBackup field against bare 0 and 1 in several places. It does this when creating a new service, when collecting a server's backups, when picking whose stored printers to read, when assigning a printer's owning service, and when filtering the page list down to main servers. The reader has to remember what 0 and 1 mean, and a typo would go unnoticed. These checks should say "not a backup" or "is a backup" by name. The stored values and the behaviour must stay exactly as they are.

Today IsBackup is an int. Creating a service sets it to 0, and several checks compare against literals. Fetching a service with its backups only looks up GetBackupList when IsBackup == 0. The installed-printer logic treats IsBackup == 1 as a backup, reads stored printers under MainId.Value, and uses the same test to pick the PrintServiceId for new InstallPrinterModel entries. The page query keeps only IsBackup == 0. The meaning lives only in comments, such as the one saying a backup reads printers under its main server's id.

I will compare against the PrintServiceBackup enum members NotBackup and IsBackup, cast to int, instead of the literals. I keep the int casts rather than changing the model property's type. Retyping the property would touch the DAL and persistence, and the goal here is readability with no schema change. This only works if the enum's underlying values are 0 for NotBackup and 1 for IsBackup. The enum is probably defined elsewhere, and I need to confirm those values before relying on it. Otherwise every branch silently flips.

The edge cases stay as they are, and none of them is being fixed. Values other than 0 or 1 fall through both the "is backup" path and the page filter, just as before. A backup with a null MainId still throws on .Value, as the existing comment warns. IsEnabledFilter keeps its literal 0, since it is a different field and out of scope. I should also check whether other files compare IsBackup with literals, because they would stay inconsistent. Tests should confirm that a new service is stored with 0, that the page list excludes backups, and that a backup's printer list and new printer ownership resolve to the main server's id.